The popup instance class for common popups is hard to read because many local variables have generic names such as component, component2, gameObject2 and enumerator. Several methods reuse the same generic name for unrelated things (dice prefab instances, goods slots, skill card objects, the large skill popup, the star dictionary iterator). This makes the code hard to follow and easy to misread next to the inherited gameObject member. Please give these locals descriptive names that say what they hold, with no change to behaviour, so the class is easier to maintain and review.

The class sets up dice, star, goods and skill card widgets inside nested helper types, and each setup method stores intermediate results in locals with generic names. In the dice setup, a PrefabInstance found under the main dice object is called component, and the second dice is found as gameObject2 with its PrefabInstance in component2. SetStar walks _dicGoStar with a variable called enumerator. The goods loop calls each PI_GOODS_0n instance component. The skill card loop names each instantiated clone gameObject2. The click handler that opens the large skill popup stores the POPUP_common_popup_skill_large it fetches in yet another component.

None of this is a bug; the problem is readability. These names say nothing about their contents, and names like gameObject2 sit awkwardly next to the real gameObject local and base.gameObject, so it is easy to confuse which object a line works on. The numeric suffixes also imply a relationship that isn't there, since gameObject2 means the second dice in one place and a skill card clone in another.

My plan is to rename each local after what it holds: piMainDice and piSecondDice for the dice PrefabInstances, goSecondDice for the second dice object, starIter for the dictionary enumerator, piGoods for the goods slot, goSkillCard for the instantiated clone, and popupSkillLarge for the popup component. The pi and go prefixes match the existing field style, such as _goPivotLarge and _dicGoStar, so the new names fit the file. I'll leave the locals that are already named gameObject alone: they still hold the result of the Find or Instantiate before them, and renaming them would widen the change without helping much. iTEM_skillcard_small_list is also awkward but stays for now, to keep this pass small and limited to the generic names. I won't rewrite SetStar as a foreach either, even though that would be shorter. Iterating with the explicit struct Enumerator is probably meant to avoid allocations, and changing the loop form is out of scope for a pure rename.

The edge cases come down to scope and shadowing. Each renamed local is confined to its own block or method, so there are no collisions. Because the new names no longer look like base members, they add no shadowing of their own, though the locals still named gameObject continue to shadow base.gameObject. The null checks on the second dice object and on the large popup component must keep pointing at the same objects under the new names. The order of Initialize before reading Instance must stay the same. The star comparison, Current.Key == enchantValue, must keep using the renamed iterator for both Key and Value.

Since all of these are method locals, nothing outside their methods refers to them, and no other file needs to change. I'll still search the class for leftover uses of the old names in the edited methods, because a missed one would either fail to compile or, worse, bind to a field or base member with a similar name.

No behaviour changes, so a test only needs to confirm nothing broke. The popup should still build the main and second dice items, mark the right enchant star as active, wire the four goods slots to OnClickItem, create the nine skill card items in the grid, and open the large skill popup when a card is clicked. A clean compile plus a quick manual run of these popups should be enough.